Brands (the name, logo and contacts printed on documents and messages) only exist as in-memory objects today. Nothing stores them, so they cannot be kept between runs, edited or listed in a fixed order. When several brands could match a booking, there is no defined order that decides which one wins. I want brands saved in the database like our other settings objects. It should be possible to load all of them in an order an administrator controls, with the first match winning. The logo size should also accept free text rather than only a whole number.

Right now `Brand` is a plain class. It has a parameterless constructor, a long all-fields constructor and an `Empty` property that returns a fresh instance each time. Its properties cover the id, `SourceType`, `Sources`, the name and logo fields, contacts, `IsRegEx` and five custom texts. Nothing ties it to a table. There is no way to fetch "all brands", and no field says which brand should be tried first when more than one matches a booking's office or remark.

The project already persists objects through the BelbeRix layer. Classes derive from `PersistentObject`, carry `DbBackendTable` and `DbBackendColumn` attributes, and are queried with `ObjectFabric.SearchObjectsAsync`. Reports such as the processed-bookings part load `SchemeInstance` and `Scheme` that way. I'd rather follow that pattern than add a separate store or a hand-written query. So `Brand` becomes a `PersistentObject` mapped to a "Brand" table. Each property gets a column with an explicit `Order`, and the text columns that should be bounded get a `MaxLength`. `BrandId` is the key and is autogenerated by the database. The base requires `Id` as a string, so I map it onto `BrandId`: `ToString` on read, and on write a blank value becomes 0 and anything else goes through `long.Parse`. `GetSelectParameters` selects by `BrandId`.

For ordering I add an integer `OrdinalPlace` column. I also add one static loader that returns every brand sorted ascending by it, so the first brand that matches a booking wins. Brands have no enabled flag, because a brand that is no longer wanted is deleted. The loader therefore applies no filter and only orders; I'll say that in its doc comment so nobody later goes looking for a disabled state. Two brands with the same `OrdinalPlace` come back in whatever order the backend gives. I leave that alone, but it is worth remembering if matching ever looks non-deterministic.

`LogoSize` changes from `int?` to `string?` with a limit of 10 characters. That is probably so the value can carry a unit or percentage and pass straight into the rendered output. The all-fields constructor takes a string for it as well. Any caller that treated it as a number needs a look, both the code that builds brands and the code that renders logos. The persistence base needs an edit-mode flag, so the parameterless constructor becomes `Brand(bool editMode)`. `Empty` and the all-fields constructor pass `false`. Every existing `new Brand()` has to be updated, and whatever creates brands for editing should pass `true`. `OrdinalPlace` is not a parameter of the all-fields constructor, so brands built that way start at 0 until it is set.

Beyond this class, the table itself has to exist with these columns. The code that picks a brand for a booking should switch to the ordered loader instead of any list it builds today. That selection logic and the brand editing UI still need checking once the type change and new constructor signature land.

Tests should pin down a few things. Setting `Id` to an empty or whitespace string gives `BrandId` 0, and a numeric string round-trips. The loader returns brands in ascending `OrdinalPlace` regardless of insert order. `Empty` still returns a distinct instance on each call. A saved and reloaded brand keeps its `LogoSize` text and all other columns unchanged.